Models loaded from PLY files with per-vertex colors render entirely gray in the viewer, because colors are only applied when there are more colors than triangle indices, which normal meshes never satisfy. Colored meshes should show their vertex colors whenever every vertex has one. The GL surface also needs to be embedded in its parent as an ordinary borderless child control rather than as a form.

The setup code sets TopLevel = false and FormBorderStyle = None on glControl. Those are form properties, so the GL surface is probably a form placed inside controlePai. I want it to be a plain child control, so I set BorderStyle = None and drop TopLevel. Whether the declared type of glControl and its construction change accordingly still needs a look in the related code. The Paint, Resize and Load handlers and the Controls.Add call stay as they are.

In the draw loop, colorPLY uses plyLoader.Colors[plyLoader.Indices[i]] only when Colors.Count() > Indices.Count(). There are three indices per triangle, and vertices are shared, so the index count is usually far larger than the vertex count. That makes the branch almost never run. Colors are per vertex, so I compare against the vertex count instead. Vertices looks like a flat list of coordinates, so the vertex count is Vertices.Count / 3, and the test becomes Colors.Count() >= Vertices.Count / 3. I keep the Colors.Count > 0 guard and the gray fallback. A test should cover a shared-vertex mesh with full per-vertex colors, which should now render colored. It should also cover a file with too few or no colors, which should stay gray.